The method `TurnedAwayPage`, which builds the page shown when an IP address is turned away, copies the shared `Html` encoder into a one-letter local named `e` and calls `e.Encode` throughout the raw-string template. That alias makes the markup harder to read and to check. The method should encode through `Html` by name. The rendered page must not change.

In `TurnedAwayPage`, the first thing done is `HtmlEncoder e = Html;`. After that, `e.Encode` is used for the application name and, inside the interpolated raw string, for `page.Reason`, `page.Address` and `page.Time`. The local is only another name for `Html`, so it adds nothing. In a template full of `{{...}}` holes, a bare `e.` is easy to misread, and when checking which values are encoded a reader has to look back to find what `e` is. I will drop the local and call `Html.Encode` directly in all four places.

I am not renaming the local to something longer, because the static already has a clear name. I am also not pulling the encoding out into a helper, because the call is short. This is purely a readability change, and the encoder and the encoded values stay the same. A test should render the page with markup-bearing characters in the application name, reason, address and time, in both Danish and English cultures. It should check that the output is escaped exactly as it was before.